Running the flood analysis tool a second time while its earlier FloodAnalysis result layer is still open on the map has no test coverage. That run should be refused with a message and the existing output left in place. The behaviour needs pinning down so it cannot silently regress.

The current UI test runs the flood analysis tool once. It clicks "Process", answers any message box, asserts no error, and waits for kryptonLabelStatus to read "Done". It then closes the workspace and reopens FloodAnalysis.shp to check the flooded features. Nothing covers a second run when the previous result is loaded as a layer. In that case the tool would presumably try to overwrite or delete a shapefile the map still holds open. I want a test showing the tool refuses the run and leaves the file alone. Whether the tool already guards against this still needs a look; the test will show it.

I first wait for progressBarForTools to hide, so the first run has fully finished before I start the second. Then I find the single FloodAnalysis.shp under root and add it through layerManager.InsertTopLayer as a PresistableLayer wrapping a VectorLayer. I click Process again, capturing the message box text in the same way as the first run. The test asserts that an error message appeared and that the result file still exists. The later flooded-layer checks still read that file, so it must survive the second run.